The underground reader for terrain is hard to follow and partly misleading. Its ore rule carries a comment saying an ore's block may be solid and shaped either as a layer or as a plain block. The condition beneath it compares against the plain-block shape twice, so only plain blocks ever pass, and the comment explains that by operator precedence. The comment should state the rule as it really works, and the condition should say it once. The reading of list entries and `where` formulas should also be easier to follow and test, while every script error message stays the same.

The underground reader ends with two local functions. `Items` reads a list field of `terrain.underground`. It refuses more than 16 entries, requires each entry to be a table, and requires each entry to name exactly one block as a string first. It yields the entry's fields, its path text and the block name. `WhereText` reads an optional `where` formula and parses it with `TerrainFormula.Parse` using the seed, `MostSide` and the cave names. It rejects the formula if it reads shade, which it detects as part index `partNames.Count + 4`, and otherwise returns the text. Because both are closures inside an already long method, they can't be exercised or reused apart from it. Other parts of the game are moving closures into small call objects, such as the player and platform methods, and these two belong in the same kind of object.

The ore check is the real defect. It reads `!b.Solid || b.Shape != BlockShape.Cube && b.Shape != BlockShape.Cube`. The comment claims that either shape passes, but both operands of `&&` test Cube. The effect is that a non-cube solid block, such as a layer shape if one exists, is rejected with the "not a solid block" message, and the comment hides this. Two fixes are possible: let layers through, or keep cube-only and say so honestly. The rest of the code and the error text treat an ore as lying in the rock as a solid block, so I keep the behaviour the condition already has. I make the comment say "solid and shaped as a plain block" and drop the duplicate operand. This changes no outcome, only how clearly the rule reads.

For the extraction, I move the two bodies into an `UndergroundReader` and leave the local functions as one-line forwarders, so none of the call sites in the method change. `Items` builds the reader with the underground fields, the game and the line. `WhereText` builds one with the level data, the cave names (`withWhere`) and `partNames`. Each call gets a fresh, partly filled reader. `Entries` must therefore touch only `f`, `game` and `line`, and `Where` only `d`, `caveNames` and `partNames`, or one of them will hit a null. I still need to check how the reader reaches `MostSide` and `Fields`, and that it keeps `Items`'s lazy `yield` behaviour.

Every message must survive word for word. That covers the "at most 16" failure, the "must be like … not …" text with its 1-based index, the "names one block first" wording, the "where" parse error prefix and the shade refusal, along with the field each failure points at.

Tests should cover a list of 16 entries passing and one of 17 failing. They should cover a non-table entry, an entry with two positional values, and a `where` that reads shade, each with its exact message. They should check that a valid `where` is returned unchanged. For ores, a solid cube passes, a non-solid block fails, and a solid non-cube block fails with the same message as before.